The lottery history transaction panel, like the other Game 40 pages, reaches its shared services (sound, localization, the global event notifier) through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Readers can't tell from a call site that it is a MonoBehaviour singleton, which makes the subscription and teardown code harder to review. The shared accessor should carry a descriptive name across the codebase, and every caller, this panel included, should use it. Click sounds, history requests and event 11 handling must behave exactly as they do now.

This panel touches the singleton accessor in a handful of places. OnNextPage, OnLastPage and OnClose each play the Lottery_CLICK effect through SoundManager, with the sound name looked up from LocManager. Two methods send the CS_SUBS_QUERY_LOTTERY_HISTORY request with cmd 106 and then drop and re-add the OnHistoryReceived listener for event 11 on GlobalEventNotify. The destroy path removes that same listener. Every one of these calls goes through RenteZo<T>.GetInstance(). The name is unclear, and nothing at the call site tells a reader that a scene-wide MonoBehaviour singleton sits behind it.

The fix is to give the generic accessor a name that says what it is, MonoSingleton<T>, and update every caller. I could wrap or alias the old type and leave call sites alone. That would keep two names for one concept and leave the unclear one in the files people actually read, so I'd rather rename outright. The same sweep reaches UIGame40HisBetList, UISettingGame40Page, UIGame40Root and more. UISettingGame40Page also relies on GetInstanceWithoutCreate, so the renamed type has to keep both GetInstance and GetInstanceWithoutCreate with their present meanings. In that same file the PlayerPrefs key holder Kvo gets a descriptive name as well, LotterySettingsKeys, so that sweep is not only about the singleton. I still need to check every other reference in the project, including prefabs or reflection that might name the type by string, before I call the rename complete.

This panel must not change behaviour. The remove-before-add pairing on event 11 stays, so sending the history request again still leaves one subscription. Destroy still removes the listener, so a destroyed panel isn't called back by the notifier. Here it calls GetInstance() rather than GetInstanceWithoutCreate(), so at shutdown it could still create a notifier just to unregister. That is how it works today, and this rename neither fixes nor changes it. The paging rules stay the same: Next only advances while curTab < allTab, and Last only goes back while curTab > 1, and the label and rows still redraw when no move happens.

Since the new name lives on a generic static accessor, each closed type, MonoSingleton<SoundManager>, MonoSingleton<LocManager> and MonoSingleton<GlobalEventNotify>, has to resolve to the same instance the old name did. If the underlying class is only renamed, with its static field and lookup logic left alone, that holds. I also have to make sure no file still mentions RenteZo. A leftover code reference breaks the build outright, which at least makes it easy to catch.

For tests, the build is the main guard. Beyond that, I'd check that opening this panel and sending the history request twice leaves exactly one event 11 handler, and that destroying the panel leaves none. I'd also check that the click sound still plays on next, last and close, and that GetInstanceWithoutCreate still returns null when the notifier hasn't been created. That last check covers the shutdown guards in the settings and root pages.